Adding one more spline point after the table is full makes addSpline write past the end of its array and fail. A full table should instead wrap and start overwriting from the first slot, so long-running particle trails keep accepting points without crashing.

Today addSpline builds the new point, stores it at the slot given by m_use_size, increments m_use_size, adds the point's distance to m_distance, and only then checks whether m_use_size is greater than m_table_size. When the table is exactly full, m_use_size equals m_table_size, so that check does not fire. The next call then writes at index m_table_size, one past the end, which is the "twenty-first point" the existing comment warns about. The wrap comes one call too late.

I'll move the check to the top of addSpline and change it to m_use_size >= m_table_size, so the index is reset to 0 before anything is written. With the check there, m_use_size still reaches m_table_size right after the last slot fills, as it does now. I'll still look at the readers of m_use_size to confirm they treat that value as a full table. The wrap leaves m_distance untouched, as it does today. A test should add m_table_size + 1 points and check three things: no exception is thrown, the extra point lands at index 0, and m_use_size ends at 1.